The smart rocket pack token is hard to read because its local names say nothing. The Init parameter carries a leading underscore, as if it were a field. The pop-tween parameter is called tr1, but only because a local rocket transform is already called tr, and that local tr sits right next to it. The target-picking loop stores each cell in a one-letter variable. Please rename these so each name says what it holds, matching the naming clean-up going on in other token classes. Behaviour must stay exactly the same: rocket flight, timing, despawning and target selection.

Today the rocket pack code works, but its names hide what each value is. Init takes a parameter called _m3Core, and that underscore prefix is what this codebase uses for fields such as _used. So the parameter reads as if base.Init were being handed state the class already owns. PlayPopTween takes a Transform named tr1. Inside the launch loop there is a separate local tr, the rocket's own transform, which gets rotated, moved to Rockets[i].position, tweened with DORocketPath and finally despawned through Core.Pool.Despawn. With both tr and tr1 in one method, it is easy to mix up the popped token's transform with the spawned rocket's.

The fix is to rename only. The parameter becomes m3Core and is passed to base.Init as before. The PlayPopTween parameter becomes tr, still passed on to base.PlayPopTween with null in place of collectableTarget, so the comment about the pack counting itself stays true. The rocket local becomes rocketTransform, and every use changes with it: the rotation, the position, the tweener and the despawn inside OnComplete. In the target-choosing loop, RectPoint s becomes point, covering the random visible cell picked outside _used, the random free point, and the adds to result and _used.

I am choosing local renames over anything structural. I could pull the rocket setup into a helper, or store the tweener differently, but that would touch timing-sensitive code. That code includes the per-rocket SetDelay of i * 0.1f and the flight duration scaled by Core.simulationDurationPerCell / 0.187f. A review should only see names change.

The edge cases are all about closures. The OnComplete lambda captures the rocket local and despawns it. After the rename it has to capture rocketTransform, the rocket's transform, and not the renamed tr parameter. If any capture were missed, the popped token's transform would be despawned by mistake. That would compile without error, so each use inside the lambda needs a careful check. Likewise, the parameter tr must not be used anywhere the rocket was meant. In the point loop, the continue path removes a target instance and does not add anything. That stays unchanged, as long as point is assigned on both branches before the adds.

This is an override, so renaming its parameter does not affect callers that pass arguments by position. It is still worth a quick search for named-argument calls to PlayPopTween or Init, which probably do not exist. The related renames in the tray, snow, rainbow and honey tokens are independent, and each file compiles on its own. For testing, an existing play-mode or integration check of a rocket pack pop should give the same results. Three rockets should launch, target points should never repeat within one call, rockets should be despawned after their flight, and the pack's goal should be counted once. A plain compile plus that scenario is enough, since no logic changes.